Resetting the point of view triggers the black-screen fade on every frame while the reset is pending, so several overlapping fades run together and fight over the screen's alpha. A reset should produce exactly one fade out and back in.

Right now ResetPOV runs every frame and starts FadeInAndOut whenever ResetPOVBool is true. The coroutine clears ResetPOVBool only after its fade out and fade in, which the doc comment puts at roughly three seconds. So a new coroutine starts on every frame of that window, and they all drive the same CanvasGroup alpha on BlackScreen. I could clear ResetPOVBool at the start of the coroutine instead. But the rest of the code probably reads that flag as "reset in progress", and GUIActive is set alongside it each frame. So I'd rather leave its lifetime alone and add a separate fadeRunning guard. The coroutine sets it on entry and clears it right where ResetPOVBool is cleared, before the trailing four-second wait. That way a later reset isn't blocked by the wait.

One edge case: if the GameObject is disabled mid-fade, the coroutine stops and fadeRunning may stay true. That still needs a look. A test should set ResetPOVBool, run several frames, and check that only one fade starts. It should then check that both flags end false once the fade completes.